PetSkinHelper currently hides every direct child of the pet model whose name doesn't match a worn skin. That breaks pet models that have other children, such as a ragdoll's bones: wearing or changing a skin switches those objects off. Only children that are actually skin objects should be shown or hidden. Every other child should be left exactly as it was.

Right now the wear method copies the incoming skins into wornSkins. Then it loops over the direct children and calls SetActive(worn) on each one, where worn only means the child's name matches a worn skin. So any child that isn't a skin, like a ragdoll's hips, gets deactivated. The root problem is that the helper assumes every child is a skin slot. Instead of hiding by default, I'll only hide a child when its name is a known skin. A known skin means one in PetSkinManager.AllSkins, or one the helper was wearing before this call. The second case covers a skin that isn't in AllSkins. That's probably rare, but without it such a skin would stay visible after being taken off.

I'll snapshot wornSkins before clearing it. The same copy-first care already applies to skins itself, because it may be the helper's own list. I'll pull the name loop out into a small IsNamedIn helper so all three checks can share it. A test should pin three things: unrelated children such as bones keep their active state, a newly worn skin becomes active, and a previously worn skin gets hidden even when AllSkins doesn't list it. The class summary needs updating too.